Store purchases and prices misbehave. A paid purchase the store delivers unasked, such as one left pending from an earlier session, should still be claimed instead of failing. Market prices should fill the catalogue on every device, including comma-decimal locales. Bad-receipt reports should carry the real reason.

When a purchase completes, I look up the package with `processingPackage[productID]`. A purchase this session never started, for example one pending from an earlier run, has no entry, so the indexer throws. `HandleReceipt` then never runs and the receipt is never claimed. I will use `TryGetValue` so the receipt is still handled. That means `HandlePlatformPurchaseComplete` can receive a null package, and I still need to check that it copes with null. The bad-receipt path always passes "payload is null" to `OnBadReceiptReceived`, even though it already builds `errorString`, so I will pass `errorString` instead.

For prices, the store only takes the market value when `UpdatePrice` returns exactly 999.66f. That looks like a leftover and probably blocks real prices. I will instead fill in the price when `priceWithCurrency` is still null. `Utils` will parse with the invariant culture, so "1.99" is not misread on fr-FR. Since I only fill an empty price, a later market change needs fresh package objects, probably rebuilt at the lobby update, and I should confirm that. Tests should cover pricing under a comma-decimal culture, a changed price appearing after the next lobby update, and an unasked paid purchase still being claimed.